Text-rectangle drawings lose their state when they are saved and loaded, or when they are duplicated. The rectangle bounds and the text alignment come back wrong or reset. Saved documents and copies should keep exactly the same geometry and alignment as the original.

The text-rect drawing class holds rcBounds and align, but it has no deserialization path and no copy override of its own. When the object is restored from a SerializationInfo, or when Copy is called on the base clsDrawing, only the base fields get populated, so the rectangle and alignment are lost. I add a protected constructor taking SerializationInfo and StreamingContext. It chains to the base constructor and rebuilds rcBounds from four integers stored as "rcX", "rcY", "rcW" and "rcH". It reads align as an int under "Ali" and casts it to ContentAlignment. Adding that constructor means I also need an explicit public parameterless one so normal creation still works.

Copy calls base.Copy first, then uses an "as" cast so that a non-text source is tolerated. The save side (GetObjectData) must write those same keys with the same types, probably as a separate change, and I still need to look at that. A round-trip test should serialize and deserialize an object and then Copy it, asserting that the bounds and alignment match.